Two drawing bugs affect beam highlighting. In the 2D view, the arrow for a reversed beam is drawn off centre along z, while the 3D view draws it centred. Also, once a transparent beam is drawn in a batch, every beam and target beam after it loses its padding. Both should draw consistently: reversed arrows centred on the beam axis in 2D, and padding decided per object rather than by the objects before it.

In the 2D reversed-arrow branch, the translation applied after scaling to arrowSize subtracts an extra half of (0.02 + epsilon) in z on top of centring by -0.5 * arrowSize.z. The existing comment already says the 3D version in DrawBoxes3D has no such shift, so the term is the cause of the off-centre arrow. I will drop the extra term so the translation is (0, -0.5 * arrowSize.y, -0.5 * arrowSize.z), which matches 3D. I'll also rewrite the comment so it describes the centred behaviour.

In the loop over theObjects, epsilon is set to 0 when a TransparentBeam is found and never restored, so it leaks into later iterations. The leak only goes one way, so the fix is to reset epsilon to 0.02 at the top of each iteration. I'm not restoring it after the transparent branch, because a reset at the top also covers any later branch that changes epsilon. I take 0.02 as the padding value because the arrow code already uses that figure, but I still need to check the value epsilon gets before the loop and make sure it agrees. The comment about the leak gets updated to match. A test should draw a mixed list, such as beam, transparent beam, beam, and check that both ordinary beams are padded. It should also check that the 2D reversed arrow is centred on the same z as the 3D one.